Building Uart2Can produces a pile of compiler warnings from the serial-write and parse error handlers. Across the forms, catch blocks bind the exception to a named variable and then copy it into a local such as ex, ex1, exp or v, sometimes assigning a variable to itself, only to silence "unused variable" warnings. The value is never read. These handlers should be tidied so the build no longer warns about them, while every handler keeps its current user-visible behaviour: the message boxes, timer and button resets, early returns, and the Tx counters left untouched on failure.

Today many handlers in this file follow one pattern. There is a catch (Exception ex1) around serialPort1.Write, and in the LIN link toggle, the link timer tick, the LIN slave/send path and the LIN master-task start they assign ex = ex1 and then ex = ex into a local Exception ex = null declared at the top of the method. The Modbus write-address parse does the same with e1 = ex. None of these locals is ever read. The self-assignment triggers a "did you mean to assign something else" warning, and the never-read local is noise of its own. The whole point of the dance was to keep the compiler quiet about an unused catch variable, and it swapped one warning for others.

The clean fix is to catch the type without binding a name, as in catch (Exception) or catch (System.Exception), and to drop the placeholder locals. I considered the alternatives the code seems to invite. One is to actually log the exception. That would change behaviour and bring in a logging choice nobody has asked for. Another is a pragma to suppress the warnings, but that leaves the dead locals in place. An unnamed catch states the real intent: the type matters and the instance does not.

Each catch body has to stay exactly as it is apart from those assignments. In the link handlers that means stopping timer_lin_link, resetting button_lin_link's colour and text, and whatever follows. The master-task handler re-invokes button_lin_mstart_Click and shows "Write Fail" before returning. The parse handler resets textBox_mb_write_addr to "1". I also need to be sure each removed local has no other use further down its method. ret, str and the other locals are unrelated and stay. The same pattern appears in several other forms of the project (the CAN, serial text, config-loading and LIN/DL645 senders), so I'll apply the same edit there too. In the config loader the comment should keep stating that a failed load leaves the form partly filled with no report.

Nothing here changes runtime behaviour, so the check is mainly a build with no warnings from these handlers. Beyond that, a manual or UI-level test should force a write failure, for example with the port closed underneath. It should confirm that the "Write Fail" message still appears, the link and start buttons revert, and the Tx counters don't increment. A non-numeric write address should still reset to "1".